The manual launcher treats the unattended option backwards. Running it with "-u" (or "/u", "-unattended") gives an attended run, and running it with no options gives an unattended one. The usage text promises the opposite. The flags should match what the usage text says, so scripted and manual launches behave as users expect.

Right now runUnattended starts as true, and the argument loop sets it to false when the first two characters of an argument are "/u", "-u" or "un". It also sets it to false for "/i", "-i" or "in". So the default and both flags are inverted relative to the usage text. My fix is to start runUnattended at false and have both the u-family and i-family flags set it to true. The i-family flag still clears disableScheduled, which keeps its default of true. I am flipping the default and the assignments rather than negating runUnattended wherever it is used later. That keeps the variable name honest and keeps the comment accurate.

Only the first two characters are compared, so "-unattended" and "-u" behave the same. That stays as it is. Any callers, scripts or scheduled tasks that relied on the inverted behaviour probably need a look.

A test should pin down three cases. No flags gives an attended run. "-u" gives unattended with scheduling disabled. "-i" gives unattended with scheduling still enabled.